Script-backed settings don't agree on which host runs the script-class check or on what the paste options are called. Each compares Global.ExecutingAssembly to a different value and uses its own RulePasteLogic names. Script validation and paste handling should behave the same everywhere, with one set of names.

In the activity condition script settings, the check against the script store only runs when Global.ExecutingAssembly equals ExecutingAssembly.BrateriaEnterprise. Other script types gate the same check on Manager, Editor, NotSet, Activity, MAIN or IGTScriptHandler. Their paste switches also disagree: Create/Add, AddNew/AddRename, AsNew/NewName, DoNothing/RenameNew, RulesKeep/RuleCopy and so on. Every one of them does the same two things. One case calls AddDocument with false and keeps the name. The other calls it with true and probably takes the returned name. So the differences are only in naming. I'll gate every check on ExecutingAssembly.Designer and use Keep, Duplicate and Overwrite for the paste cases.

I could just map the old names onto each other. That would still leave the spelling drift, and each new script type would pick its own names again. The comments here still mention the BrateriaEnterprise assembly and Create/Add, so they need updating. The enum definitions, and any other callers that still use the old members, still need a look. A test should check two things. First, validation only flags an invalid ScriptClass when running as Designer. Second, Duplicate stores the name that AddDocument returns in ScriptClass, while Keep leaves it unchanged.